The aquarium scene code has redundant constructs around Unity object creation. These include a throwaway local alias for a freshly spawned decoration, a round-trip through gameObject.GetComponent to get a component we already hold before cloning it, and unnecessary casts and split declarations. This is a cleanup for readability. Behaviour must stay exactly the same, including decoration layer and multiplier defaults and external asset assignment.

In the decoration-loading method, newdecoration is already typed as a Decoration, because it is assigned to the Decoration alias without a cast. Yet the code copies it into a local decorationComponent and then uses only that copy. It sets Layer to item.Layer or 1, sets Multiplier to 1 when item.Multiplier is 0, stores the instance on item.DecorationInstance, and checks HasExternalNFT before casting to ExternalDecoration for AssignAsset. The alias adds nothing, so I'll use newdecoration directly everywhere and keep the same defaults and conditions. In the toolbox code, fish is already a Fish, so calling fish.gameObject.GetComponent<Fish>() gives back the same component, probably. Instantiate(fish) clones the whole GameObject either way and returns a Fish through the generic overload, so the result doesn't change. The only difference would come if the GameObject held several Fish components, which seems unlikely, but it's worth checking the prefab.

The same kind of tidy-up belongs in sibling files. One drops an "as WalletItem" cast that the generic Instantiate overload already makes redundant. Another merges a null-initialised declaration with its GetComponent assignment. None of this changes runtime behaviour, so there is nothing new to test. An existing smoke test should still pin down that loaded decorations keep their layer and multiplier defaults, that external decorations still receive AssignAsset, and that toolbox fish clones are renamed from on-chain metadata.